On SSCNET3 boards, changing an axis's control mode on Info_Axis moves the axis off its position. The command and feedback positions should stay where they were before the mode change, so that switching modes never shifts a machine that is standing still.

On SSCNET3, the Mode_Control setter saves the current position, calls GnSetControlMode and then writes the saved value back through StSetPosition as the COMMAND position. The saved value is read from the commandPosition field, not from the CommandPosition property. That field is probably a cached value that is not kept up to date after a move such as SxMoveTo. If so, the stale number is what gets written back and the axis jumps. The fix is to read CommandPosition, the same value callers see, so the write-back restores the real position. I keep the write-back itself rather than dropping it, because the mode change on this board evidently needs the position restored afterwards.

The test should load SSCNET3 and move the axis 50 units from its current command position. It then sets Mode_Control to its own value, which still goes through the SSCNET3 path. Finally it asserts that CommandPosition and FeedbackPosition both equal the target. Checking feedback as well catches the case where only the command register is restored.